In the overpayment-transfer page of the Planning module, several local variable names are misleading or inconsistent. The fee transaction that gets moved to another application is called reverseTrans, though nothing is reversed. The grid state read back from the popup is called selectedRow, though it is the whole grid state. The newly created fee transaction is called TransAction, with odd casing. These names make the code harder to read and review. Rename them so each says what the variable holds, in line with the same cleanup going on across the Planning pages, without changing any behaviour.

This page handles moving overpayments from one planning application to another. Three of its local names work against the reader. When the page sets up its component list and finds no fee transaction under m_FeeTransaction, it creates one through ServerApplication.NewComponent and stores it in a local called TransAction. The capital A in the middle looks like a typo and breaks the lower-camel style used for locals elsewhere. In two later methods the same fee transaction is fetched from CompList and called reverseTrans. The first sets its Amount to Plan.Application.TotalOverpayments after a successful load. The second checks the amount, sets Application, and passes it to Plan.TransferOverPayments together with PlanTo.

The reverseTrans name is probably copied from a reversal page. It points readers at the wrong operation, so anyone looking at the validation against TotalOverpayments or the call to TransferOverPayments has to translate it in their head. I'll call it transferTrans, which matches the method it feeds and the "Invalid transfer amount" message.

The popup-return handler is the third problem. It casts info[0] to a GridState and names it selectedRow. Yet the code then loops over selectedRow.SelectedRows and reads selectedRow.SelectedKey, which reads as if a row contained rows. Calling it gridState matches the type and makes the nested foreach over SelectedRows and Cells read naturally.

I'm keeping to renames only. The null checks, the amount bounds and the order of calls all stay as they are. That covers the check that rejects amounts above TotalOverpayments or below 0.001m, the NoDataFound branching around the lookup of PlanTo by ApplicationNumber, and the SetControlValue call on Source. I'm also leaving the member IDs and the capitalised locals Plan and PlanTo alone. The reason is scope, not oversight. Renaming Plan would touch many more lines and would be better done as its own pass. The same goes for the other odd names in the file.

Since these are all locals, nothing outside the method bodies refers to them, so no other file needs to change. The only risk is missing one use and either breaking the build or, where a same-named member exists, quietly binding to something else. I'll check every use of reverseTrans inside the two methods, including the argument to TransferOverPayments and the Application assignment. I'll also check every use of selectedRow, including the final SelectedKey read outside the loop. The other Planning pages are getting the same kind of cleanup, for example TransAction becoming transaction in a sibling page. I'll use that same name here so the two creation blocks stay alike.

No new test is needed because behaviour doesn't change. The existing coverage for this page, if there is any, should still pass and is worth running. It should cover four cases. A plan with overpayments gets its transfer amount defaulted to TotalOverpayments. Amounts that are too large or too small produce the validation message. A valid transfer still calls TransferOverPayments with the target plan. Picking a row in the popup still writes the selected key into the source control. A clean compile is the main guard that every reference was renamed.